In the month-card test, the Gold check reads the item count for 50000002. Gold actually lives in the role's coins, coin 1, and that is the value the client checks prices against. The test should confirm that claiming the paid card's daily reward raises the role's Gold by exactly 100 and that the reward button then disappears. It should measure this with the same gold value the game itself uses, so it tracks what players really see.

Right now the month-card test records `gold` from `role.Count(50000002)` before clicking GetRewardBtn. It then waits until that count reaches `gold + 100` and the button is gone, and finally asserts `gold + 100` against `role.Count(50000002)` again. The union-boss test, which changes alongside this one, spells out the model. Giving 50000002 from the console shows up in the role's coins, and the client checks a price against those coins. The existing inspire check there already reads `role.Coin(1)`. So Gold is coin 1, and counting the 50000002 item probably measures a separate bag entry rather than the currency the reward credits. To keep the two tests consistent, I switch all three reads to `role.Coin(1)`: the baseline, the WaitFor predicate, and the final Assert.Equal. The other option would be to keep counting items and also mirror them into coins, but that would give Gold two sources of truth.

The comment about daily Gold going from 1209 to 1210 stays as it is. The +100 delta, the button-disappearance condition, and the later checks on MonthCardLevel and StrengthenStone do not change either. One edge case matters. The baseline and both checks must read the same field, because mixing a coin read with an item read would either never meet the condition or pass by accident. The test should pin down that Gold rises by exactly 100 once and that the button goes away in the same wait. Whatever server code credits the reward probably needs a look to confirm that it writes coin 1.